Exporting objects to a shapefile reports failure even when it works. saveExternalData for .shp writes the file and shows "Esportazione completata", but it still returns false, so callers cannot tell a real export from a failed one. A successful export should return true. The test should check the return value instead of ignoring it.

Right now the shapefile export writes PuntoTopografico.txt, runs Eds2shp.exe, reads its standard output, waits for it to exit and shows "Esportazione completata". Then it falls through without returning true, so the method ends up returning false. The test comment even says the export returns false when it is done, and the test calls saveExternalData without looking at the result. The fix is to return true right after the success message, inside the branch where the txt file exists. The "Impossibile creare il file txt" path should keep returning false. While I am there, I dispose the Process objects after WaitForExit, in both the import and export paths, so the process handles are not left open.

For the test, I wrap the saveExternalData call in Assert.True and update the comment so it says the export returns true when it is done. The existing checks stay in place: the message assertion, and the round trip that loads the .shp into esempio.fgn and gets back P1 and P2. Together they tie the true return value to an export that really worked.